The mix recipe graph code is hard to read because several names say something other than what they hold. Two flags are called "downstream" but are true when a side was produced earlier in the dump. A local inside the step projection reuses the name of the chain-walk variable it sits beside. The base id passes through two locals with unclear names. Please make the names match their meaning so the orientation and base-id logic can be checked at a glance. Behaviour must not change.

When both the product and the mixer of a row are outputs of other edges, the orientation code compares each one's `byOutput[...].Index` with `row.Index`. The flags `productIsDownstream` and `mixerIsDownstream` are true when the producing edge's index is lower, which means that side was produced earlier and is upstream. The comment above them already says "produced earlier". The names say the opposite, so the ternary reads as if it swaps the wrong way. I am renaming them to `productProducedEarlier` and `mixerProducedEarlier`. The inequality check and both branches of the ternary stay exactly as they are, so the predecessor ends up in the second slot as before.

In the step projection, `productsById.TryGetValue(row.OutputProductId, out var output)` declares an `output` inside the lambda. The method also has an `output` that holds the chain root after the walk, and the closing comment refers to that one. Having one name for both makes the later `var baseId = output;` easy to misread. I am renaming the lambda local to `outputRecord`, which matches `finalRecord`. The `EffectsAvailable == true` check and the empty-array fallback stay the same.

At the end, `baseId` holds the raw root and `base0` holds its canonical form. Only `base0` is ever passed on. I am folding these into a single `baseId` that holds the result of `GameDatasetIds.Canonicalize(output)`, so the value handed to `MixRecipeGraphMix` is the same. Tests should confirm that nothing has changed. When exactly one side was produced earlier, it should be the one placed second. When both or neither were produced earlier, the slot order should stand. The base id should be canonical. An output missing from the product table should still yield a step with no effects and an empty effect list.